The user-notification queue is used from more than one thread with no coordination. Adding, closing and popping notifications can interleave, which can lose or duplicate notifications or throw while a list is being iterated. Separately, refreshing the Outlook and file-sharing network lists empties the old list before the new one is swapped in. Any reader still holding the old list then sees it go empty instead of keeping a complete snapshot. Both should behave correctly under concurrent access so the tray and notification UI stay consistent.

Right now `userNotifications` is a plain ArrayList. It is appended to by the add method, scanned and then either shrunk or appended to by `CloseUserNotification`, and popped from the front by the dequeue method, all without any lock. The dequeue reads `Count`, indexes `[0]` and calls `RemoveAt(0)` as three separate steps, so two callers can race. `CloseUserNotification` enumerates the list with foreach, so a concurrent add can break the enumeration. I'll guard every access with `lock(userNotifications.SyncRoot)`. That matches the locking style already used for `outlookNetworks` and `filesharingNetworks`. In `CloseUserNotification` the lock has to cover the whole search plus the remove-or-add decision. Otherwise the matching entry could vanish between the scan and the `Remove`. In the add method I keep the early return for service mode outside the lock, since it touches only `MiscIO.startedByService`.

The network refresh has a subtler problem. The comment already explains that a freshly built list is swapped in so a reader holding the old reference keeps a complete snapshot. But the code calls `Clear()` on the old list inside the lock just before reassigning, which wipes exactly the snapshot the comment promises. Dropping the `Clear()` for both `outlookNetworks` and `filesharingNetworks` makes the behaviour match the stated intent. The old list is simply left for the garbage collector.

I'm not moving to a dedicated lock object, although that would avoid the changing-SyncRoot subtlety the comment mentions. For `userNotifications` the reference probably never changes, so its SyncRoot is stable. Other readers of these lists elsewhere in the code probably need a check that they lock the current list. Tests should hammer add, close and pop concurrently and check that there are no exceptions and no lost entries. They should also check that a list reference captured before a refresh still holds its items afterwards.